The enumerations in the Risk object model now use longer, descriptive member names. Examples are ContinuousSamples for fit data types, Off for fit filters, PredefinedDistributions and EstimatedParameters for fit methods, and EqualIntervals for chi-square bin arrangements. The fit-definition tests still use the old short names (Raw, None, Predefined, MonteCarlo, equal), so the test project no longer builds against the library. Update these tests so they compile and check the same behaviour under the new names: the initial data type and filter type of the sample fit, the fit-method switching, and the bin-arrangement round trips.

The fit-definition tests load the sample workbook, get `XDK.Risk.Fits("ContSampleFit")` and check several enum-valued properties. The initial `DataType` is expected to be `RiskFitDataType.Raw` and the initial `FilterType` to be `RiskFitFilterType.None`. The fit-method tests set `FitMethod` to `RiskFitMethod.Predefined` or `RiskFitMethod.MonteCarlo`. They then assign `EstimatedFitsList` or `PredefinedFitsList` and check that `FitMethod` switches to the other value. The bin-arrangement test round-trips `RiskChiSqBinArrangement.equal` among other values.

The enumerations have moved to descriptive member names. The validators in `CheckEnumeration` now accept values like `RiskFitDataType.ContinuousSamples`, `RiskFitFilterType.Off` and `RiskChiSqBinArrangement.EqualIntervals`. The collection tests already use `ContinuousSamples` when adding a fit. The old identifiers these tests use therefore no longer resolve, and the file fails to compile. This is a rename, not a change in behaviour, so the fix is to map each old name to its new counterpart. Each assertion should keep its meaning. Raw becomes `ContinuousSamples`, which is how the sample fit's data is described elsewhere. None becomes `Off`. Predefined becomes `PredefinedDistributions`, MonteCarlo becomes `EstimatedParameters`, and equal becomes `EqualIntervals`.

I could also make the tests compare underlying integer values so they survive future renames. I don't want that. `EqualEnums` takes the enum type so it can report failures by member name, and named members are exactly what callers write. Using the new names keeps the tests readable and keeps them acting as a compile-time check on the public surface.

The FitMethod pair needs care because the tests depend on a transition. Assigning an estimated-fits list must leave the method at `EstimatedParameters`. Assigning predefined fits must leave it at `PredefinedDistributions`. Each test first forces the opposite value and asserts it, so the switch can be seen. Both the forced value and the final assertion must use the new names consistently, or the test passes vacuously or fails for the wrong reason. The comments near these blocks still say "Raw", "MonteCarlo" and "Predefined". Those are prose only, but they will probably read better if I bring them in line with the new names.

Other values in the same tests still need a look, because I have not confirmed they exist under the renamed enums. These are `RiskFitDataType.HistogramBin`, `RiskFitFilterType.Basic`, `RiskChiSqBinArrangement.Optimal` and `RiskChiSqBinArrangement.right`. The validator lists only `Off`, `Absolute` and `Relative` for fit filters. For data types it lists six sample or point kinds and no histogram member. For bin arrangements it lists `EqualIntervals`, `EqualProbabilities` and `CustomBins`. I should check the enum definitions before assuming those other references compile. The validators check different enums (`RiskFilterType` versus `RiskFitFilterType`), so I should not conflate them either.

Once this compiles, the tests should pin down three things. The sample fit's initial data type must be `ContinuousSamples`, and its initial filter type must be `Off`. Setting fits lists must flip `FitMethod` in both directions. Each bin-arrangement value must read back exactly as written. Other test files are being updated for the same rename, such as those for product edition, interface mode, goal-seek comparison and optimization stop reason. So the whole suite should build together rather than piecemeal.